On Linux under Mono, opening a file, a link label, or a URL from the app does nothing useful, because the document never reaches the desktop's default application. These should open in the user's usual program or browser on Linux, as they already do on Windows.

Today, Open and the two link-clicking paths each call System.Diagnostics.Process.Start with the bare path or URL. On Windows that uses the shell's open verb. Mono on Linux does not pass a document to the desktop's opener, so these calls fail or do nothing. I route all three through one private StartShell helper instead of patching each call site. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the path as its argument. Otherwise it keeps the plain Process.Start.

I wrap the path in double quotes so spaces survive. A path that itself contains a quote would still break, and that probably needs a look. The existing try/catch blocks around the URL calls stay, so a missing xdg-open is still caught there. Exec is a separate case and is not changed. A test could check that each of the three entry points ends up in StartShell. The Unix branch itself is hard to exercise without a desktop.